Three tests in the MethodicConstructor test class are unreliable against the shared test database. One assumes that rows with id 1 already exist in several reference tables. One compares a provider's count with the size of the whole Methodic table, so it fails whenever anything else touches that table. All three clean up only on success, so a failure leaves tagged rows behind. The test run should stay trustworthy and leave the database clean. The wanted outcome is that these three tests are gone and the rest of the class keeps building and passing.

Three tests in this class work differently from the others. SelectIn_ReturnsTheMethodsWithTheGivenIds builds a SubSonic Select over MethodicsTable.IdColumn with an In list. ItemsProvider_GivesTheFilteredRowsInPages pages through an ItemsProvider<Methodic> and checks MethodicForDevItemsProvider. MethodicManagerRemove_LeavesNoRowOfTheMethod builds a full graph of rows around a Methodic and checks that MethodicManager.Remove deletes all of them. The earlier tests in the class keep to creating and deleting tagged rows and checking them through Exists and Delete.

The trouble is what these three assume about the database. The remove test sets IdEnumerableValue = 1, IdBiomaterial = 1 and IdFilterFunctionParameter = 1 directly. That only works if those reference rows already exist, and nothing in the test creates them. The ItemsProvider test asserts that Methodic.All().Count equals MethodicForDevItemsProvider().FetchCount(). That is true only if no other Methodic rows are being added or removed at the same time, and other tests that save tagged Methodic rows could break it.

Cleanup is also fragile. In all three tests it comes at the very end, after the asserts: methodics.ForEach(o => o.Delete()), group.Delete(), and MethodicManager.Remove(other). There is no try/finally. If any assertion fails first, the Methodic, MethodicCmptGroup, Channel, Test and Matrix rows stay in the database. Later runs and other tests that filter by name can then see them.

I could fix these in place. I could wrap cleanup in finally blocks, create the reference rows instead of hard-coding id 1, and filter the provider count so it does not cover the whole table. But that means building fixture data across many tables for what amount to data-access and manager tests. It would also make this class depend even more on the schema and on MethodicManager. Dropping the three tests keeps the class to the self-contained create-and-delete checks it already does well. If this coverage is still wanted, it is probably better placed somewhere with proper fixtures than patched here. Part of the remove test is also there to walk navigation chains (TestAvailableValue to Test to Methodic, MatrixResultColumn to Matrix to Methodic), and that goes too.

Once the tests are gone, the imports of DataAccess.Managers and SubSonic.Query may become unused. I still need to check the rest of the file before removing them. If another test uses Select or a manager class, the import has to stay or the build breaks. DataAccess.Providers stays imported for now. Whether anything remaining still needs it also needs a check, since ItemsProvider and MethodicForDevItemsProvider probably came from there. The other imports (System.IO, Linq, Entities, Enums, FTPHelpers, Xunit) are untouched. No production code changes.

Nothing new needs a test. What has to hold is that the test project still compiles without the removed imports. The remaining tests, including the MethodicGroup delete test just before them with its Delete-returns-2-then-0 and Exists-false checks, must still pass unchanged. After a run, no rows carrying the tag should be left in the Methodic, Channel or MethodicCmptGroup tables.